The map zoom fields in MainButtonScript are named with a misspelling ("Filedofview…"), and the per-click zoom increment is named as if it were a field of view itself, so the three zoom settings read like two limits and a third angle rather than two limits and a step. In the rename flow, the spot found by position is called "newspot" even though it is the already-stored entry that gets removed before the renamed one is re-added. I want these names to say what the values are, so the zoom and rename code can be read and changed without misreading it. Behaviour must not change.

Right now the map camera zoom uses three private floats. FiledofviewMax is 115f and FiledofviewMin is 85f. Filedofview is 10f and is the amount added to or subtracted from MapCamera.fieldOfView on each zoom. The zoom-in method subtracts it while farClipPlane>=mapmin and fieldOfView>FiledofviewMin. The zoom-out method adds it while farClipPlane<=mapmax and fieldOfView<FiledofviewMax. After each step both rescale c_Quad from the tangent of half the FOV. Apart from the misspelling, the trouble is that "Filedofview" sits next to a local variable called fieldOfView and the camera's own fieldOfView property. A reader can easily take it for an angle rather than a delta.

I am renaming them to FieldOfViewMax, FieldOfViewMin and FieldOfViewStep. "Step" says that the value is an increment, and matching the casing of the camera property makes the Min/Max pair read naturally. I am not touching the values, the comparisons, or the existing comments, including the Chinese comments and their own typo. The existing English note says the farClipPlane check is against mapmin and not against the FOV, and it stays true because the condition keeps the same shape.

In the rename handler, the FunctionSpot returned by SpotsManager.Find at m's position is named newspot. Nothing about it is new: it is the stored spot, which may even be m itself, and it is removed when the label text differs before m.spotName is updated and m is re-added. Calling it storedSpot matches that comment and makes the remove-then-add order read correctly. Its null check and use stay the same.

All of these are private fields or locals, so the renames stay inside this class. Still, I need to search the project for any string-based or reflective access to the old names, such as serialized field references or inspector bindings, before I assume nothing else breaks. No test should see a behaviour change. A check could confirm that one zoom-in from the default FOV lowers it by 10 and stops at the 85 bound. It could also confirm that one zoom-out raises it by 10 and stops at the 115 bound, and that renaming a spot still leaves exactly one entry for that position in SpotsManager.